In the ordered stage delay editor, a stage where delays were reset to the pen's values does not come back correctly when the user leaves it and returns. The field baselines are still taken from the old overrides, so the restored fields look edited or compare against the wrong values. Also, resetting a stage that has no delay override to clear still marks the editor as having unsaved changes. Both should reflect what would actually change.

When a stage loads, the code resets `_ResetToPen` and `_ExplicitDelayDraft`, then at once calls `Effective()` and sets every field's baseline from it. Only after that does it look for a draft, first in `_StageDelayDrafts` by index with a stage-id check, then in `_ArchivedStageDelayDrafts` by stage identity, and restore it. So if the draft records a reset, the baselines already hold the override values and not the reset-to-pen values. The restored state is then measured against the wrong baseline. I'll move the draft lookup ahead of the baseline step. Then I'll pass `Effective` a flag that is true only when the draft is non-null, has `Reset` set, and its `StageIds` still match `_LoadedDelayStageIds`. That is the same match test that decides whether `draft.Restore(this)` runs, so the baseline and the restore cannot disagree. I still need to check that `Effective` takes that argument and treats it as "ignore overrides".

The dirty check has a separate problem. It ORs in `_ResetToPen && IsOrderedStageEditor`, so a bare reset counts as a change even when no target has a delay override. The doc comment just after it says a reset counts only if there is something to clear. `DelayResetIsDirty` is probably the property that doc comment describes, and I'll use it there. Tests should cover three things: leaving and reloading a stage that was reset keeps its baselines at the pen values; a stale reset draft whose stage ids differ does not affect the baselines; and resetting a stage with no overrides leaves the editor clean.